The opening-balance ledger (Moein) entries identify their owning table with bare integers: 5 for a bank branch, 1 for a customer or supplier. The meaning isn't visible at the call sites and can drift from the table definitions. Callers should name the table explicitly.

In the bank-branch form, the opening balance ("مانده حساب اول دوره") is posted through MoeinClass.Insert. A negative amount goes in as its absolute value in the first amount argument. A positive amount goes in the second. Both calls pass the literal 5 as the table-type argument and branchID as the row id. The CS forms do the same thing with a literal 1 for customers and suppliers, including the Excel import path. The numbers carry no meaning for a reader, and a typo would quietly attach the entry to the wrong table.

I'll use the existing DBTables enum, casting (int)DBTables.BankBranch here and (int)DBTables.CS in the CS forms. That means Insert's signature doesn't have to change. It only preserves behaviour if BankBranch is 5 and CS is 1, and I still need to check that in the enum. A test should create a branch with a negative and a positive balance and assert that the stored table type and debit/credit sides are unchanged. The zero-amount path, which skips both inserts, should stay untouched.